The map message types for plain values (int-to-int, string-to-string, int-to-string, string-to-int and the rest) are being gathered into the Belsavel.Core.Protobuf namespace. The hand-maintained protobuf reader for SharedConstantsMessage still refers to them under their old names. Once the types move, the reader no longer compiles, and the shared app constants cannot be deserialized. The reader should resolve every map-typed field of SharedConstantsMessage against the new namespace. Each field must deserialize exactly as it does today, with merge-into-existing semantics kept. The AssetQuality device tier must still be read from its wire values.

The reader handles each map-typed field of SharedConstantsMessage the same way. These fields are proratedFertilizeCostParameters, qualityTieredAssets, audioFileForAction, adjustEventsToTrack, boardPositionFinderMap, localizationDeviceFontMap, socialSignOnSuppressMessages, socialSignOnNetworkDisplayNames, replayEventDemotions, replayEventPromotions and membershipProductIdentifierTemplateByType. It takes the current field value as oldValue and opens the length-prefixed payload with StartSubItem. It calls the matching Read overload, closes with EndSubItem, and assigns the result only when it is non-null. Because Read fills the existing object, entries accumulate across repeated occurrences of the field. The local variables are typed with fully qualified names such as Belsavel.Core.IntToIntDictionaryMessage and Belsavel.Core.StringToStringDictionaryMessage.

The problem is only name resolution. The dictionary messages (IntToIntDictionaryMessage, IntToStringDictionaryMessage, StringToIntDictionaryMessage, StringToStringDictionaryMessage and their siblings) are being declared in Belsavel.Core.Protobuf. The qualified names the reader uses point at a namespace where they will no longer exist. The fix is to requalify each of those locals as Belsavel.Core.Protobuf.X. I keep the full qualification rather than leaning on the enclosing namespace or a using directive. The serializer dispatch is also being moved to explicit global::Belsavel.Core.Protobuf.X casts. Explicit names keep this code unambiguous if a type with the same short name exists elsewhere. The Read overload chosen for each field follows from the static type of oldValue, so the requalification also keeps the correct overload bound.

The device tier switch currently maps wire integers 0 to 3 to AssetQuality.Low, LowMedium, Medium and High. Anything else goes to ThrowEnumException. I want this mapping to depend on the numeric values rather than on member names, so I write each case as a cast of the same integer. The semantic stays "wire value n becomes enum value n," and renaming a member cannot break the reader. This only preserves behaviour if Low, LowMedium, Medium and High really are 0, 1, 2 and 3 in the AssetQuality declaration. I still need to check that before relying on it. The default branch and its exception stay as they are, so unknown values are still rejected.

I do not touch the rest of the per-field logic. The null-object path still creates a fresh SharedConstantsMessage and notes it via NoteObject. The StartSubItem/EndSubItem pairing and the "assign only if non-null" rule stay as well. The edge cases worth keeping in mind are these: a map field that appears more than once must still merge rather than replace, and an absent or null oldValue must still result in a new dictionary being assigned.

Other places need a look too. The writer side and the serializer's Serialize switch must name the same types, and that work is happening alongside this. Any other generated reader or writer that uses these dictionary messages needs the same requalification. The new SharedConstants model exposes accessors typed with names like stringTostringDictionaryMessage and IntTostringDictionaryMessage. Their casing is unclear to me, and I need to confirm they resolve to the types the reader now produces.

A test should round-trip a SharedConstantsMessage with entries in each map field and confirm the dictionaries come back intact. It should feed a payload with the same map field twice and confirm the entries merge. It should deserialize deviceTier for each of 0 through 3 and check the expected AssetQuality members. It should also confirm that an out-of-range tier value still raises the enum exception.